The calculation state shared by the EC3 base-plate checks stores its inputs in fields whose names are unreadable strings. The T-stub setup copies plate, column and bolt values from them, and nobody can tell which is which. Reviewing the code against the standard is slow, and it is easy to swap inputs by mistake. Please give these state fields names that say what they hold: plate diameter, thickness and yield strength, column height, and the upper and lower bolt distances. Every check that reads them should follow, and no calculated result may change.

Right now the T-stub setup fills `calcData.TStub` from `calcData` fields with opaque names such as `PKDKEFMDKODOELCMPDGCJNINJNBFCOFBEJGP`, `GCGBIBEHBOECOIHMHKMGFDOJNPKEAPINBIJF` and `DHGHOKIFCLOAKKABLLKICKGJEICDIDENPGKJ`. It passes each through `MilliToValue`, or `ValueToKilo` for the strength. The comments say "first dimension" and similar because the field names carry no meaning. The only way to tell what feeds the T-stub is to trace where each field gets set elsewhere.

The fix is to rename the fields on `CheckState` to what they represent. Here that gives `PlateDiameter`, `ColumnH`, `BoltDistUpper`, `PlateThickness` and `PlateFy`, and I update this reader to match. Because the field declarations change, every other reader must change too, or the build breaks. The tube web check uses `ColumnEA`, `ColumnAvy`, `ColumnFy`, `ColumnH` and `BoltDistLower`, and the compression step uses `PlateDiameter`, `PlateThickness` and `PlateFy`. Any further users still need a look. I could add comments or wrapper properties instead. Comments already exist and have not made the code clearer, and wrappers would put a second name on the same state. Renaming the field itself is simpler and leaves one source of truth.

The risk is mapping a name wrongly. The upper and lower bolt distances are the easiest pair to confuse. The lower one feeds `Beff` in the tube check, and the one copied into the T-stub must be the upper. `ColumnH` must also be the same value that the tube check halves. The `TStub` target fields keep their unclear names for now, and I leave that for a separate pass so this stays a pure rename. Control flow stays exactly as it is: the loop, the `IsFalse`/`IsTrue` branches and the early return. The value copied before the loop is still copied only once.

A test should run a fixed set of representative connections through the checks and confirm that every result matches the values from before the rename. That includes T-stub resistances, `FtwcRd`, the compression `Fy` and the proportions. It should use distinct values for the upper and lower bolt distances, so that any swap between them shows up in the results.